On Mono, the camera rights grid in the user authentication editor is unreliable. Camera 001's rights look unchecked when the dialog opens. Rights switched on by the rules (for example Record turning on Live view and Playback), or by Select all, are not repainted. Clicking a rights cell, especially the current cell or the same cell twice, does not reliably toggle it once. Each click should toggle exactly one right, the grid should show the true state, and that state should be saved.

The grid binds its bool columns through DataGridBoolColumnEX. Its Edit override toggles the clicked value itself and invalidates, but it never passes the cell to the base column. Its SetColumnValueAtRow writes through base.SetColumnValueAtRow and asks for no repaint. Mono's DataGridBoolColumn probably keeps its own edited row and check state, paints that row from them and writes them back on Commit. So our toggles and rule-driven writes can be painted over or overwritten by stale state. Right after SetDataBinding, Mono probably treats row 0 as being edited with no value, which is why camera 001 paints unchecked.

I would rather keep Mono's own state in step than read its private fields. After toggling, Edit calls base.Edit with the cell's new value and immediately calls DataGrid.EndEdit with abort false. That leaves the value in place and ends the edit, so the next click, even on the same cell, comes back to Edit. After binding, I call EndEdit with abort true on row 0 for every DataGridBoolColumnEX, so the empty value is never committed. SetColumnValueAtRow gets an Invalidate so writes from the rules and from Select all show up.

The test should click Record for cameras 1, 2, 1 and then 1 again, checking the value after each click: on, on, off, on. It should then check in a rendered bitmap that Live view is ticked for cameras 1 and 2 and not for camera 3. Finally it should confirm after reload that Record, Live view and Playback are saved for cameras 1 and 2.